Two enemy AI behaviours are broken. When a searching enemy picks a reachable search point, it never looks at that point's watch points. The index moves on right away, and the watch points are filed under the snapped floor position rather than the stored point, so the look-around step can't find them. Separately, an archer reaching a waypoint that has a wait and a custom look rotation aims at the look point but never finishes cleanly: settling on the target ends the step as a failure. Searches should visit each point's watch points in order, and archers should complete their waypoint look once settled.

In `SetSearchPoint`, a reachable search point (`cachedNT.isReachable`) immediately increments `eds.CurrentSearchPointId`. It then calls `GetWatchPointsFromSearchPoint` with `currentSP`, which is the snapped point, and stores the result in `eds.watchPoints` keyed by that snapped position. The stored entry in `eds.searchPoints` keeps its original unsnapped value. Take a point authored half a metre above a roof: it snaps to the roof, but the list still holds the raised value. `SetWatchPoint` probably finds its watch points by looking up the current search point. That lookup fails twice over. The index already points at the next entry, and even the right entry would not match the snapped key. The enemy walks to the point and moves on without looking around.

My fix is to write the snapped `currentSP` back into `eds.searchPoints[eds.CurrentSearchPointId]` and stop advancing the index in `SetSearchPoint`. Advancing becomes `SetWatchPoint`'s job, once the last watch point under the current search point has been handed out. I considered keeping the unsnapped point as the dictionary key instead. But `moveTarget` is already the snapped position, and storing the snapped point back keeps search point, move target and watch-point key the same value. I still need to confirm that `SetWatchPoint` advances exactly after its last watch point, and that unreachable points still advance through whatever path handles them now. Otherwise a search could stall on one index.

The archer problem is in `LookToWPLookAtArcher`. It calls `ac.AimPointUpdate_3(lookTarget)`, keeps running while the status is `AIMING`, returns SUCCESS only on `OUT_OF_SCOPE`, and treats every other status as FAILURE. An archer that turns onto its look point and settles reports `READY`, so the normal outcome counts as a failure. Success should key on `READY`. `OUT_OF_SCOPE` then falls into the failure branch, which fits a look target the bow cannot reach. The comment above the branch has to change to match.

For the search point, a test should build a small roof with a wide floor 2.5 m below it. It places two search points, the first at (0, 0.5, 0), and runs `SetSearchPoint` for a few frames until it succeeds. It should then check three things: `moveTarget` is `Vector3.zero`, `eds.watchPoints[Vector3.zero]` exists, and that list holds two entries. Next it runs `SetWatchPoint` with `firstWatchPoint` set and `looked` cleared. The first call should yield the first watch point with the index still 0. The second call should yield the second watch point and move the index to 1. That pins both the storage key and the moment the index advances.

For the archer, a test should set up a two-waypoint route. The first waypoint gets `waitTime` 2, `customLookAt` true and a 45° yaw `lookAtRotation`. It sets `isAiming` to stand in for a held bow, then steps the node frame by frame. It should assert SUCCESS within 300 frames and not before frame 30, so the archer really turned rather than ending at once. It should also assert a final yaw between 44° and 46°, and that `customTimer` in working memory equals the 2-second wait.

Because the frame bound depends on the archer's turn speed, I will keep the range loose. I will also check how other callers of `AimPointUpdate_3` read `READY` and `OUT_OF_SCOPE`, so this node agrees with them.